During extraction the CAN layer parses the "bytes to record" reply from each recorder and then throws the value away. Because of that the UI has no total size to set as the progress bar's maximum. I want each recorder's reported byte count passed on to whoever is listening.

Both message-handling paths, one switching on a long command type and one on an int, already handle CAN_CMD_EXTRACTION_BYTES_TO_RECORD. Each calls Utility.BytesToInteger on the data at offset 4, length 4, stores the result in a local bytesToRecord and breaks. Nothing ever reads it. The driver instance is reachable through CANDriver.GetCurrentInstance(), and it exposes a NotifySize callback that test code can assign. So the simplest fix is to call that callback with the parsed value in both branches. I'll use a null-conditional invoke so that when nobody is subscribed the path behaves as it does now.

The callback probably fires on the CAN receive thread. Subscribers have to marshal to the UI themselves, which is why the test collects into a ConcurrentQueue. The test should record a data recorder and an alarm recorder, capture the sizes during Download, and then assert that exactly those two values arrive in order: 28 (12 + 16 bytes of data) and then 16 (alarms). Afterwards it should set NotifySize back to null.